The field that remembers the last chosen colour item is spelled m_LastSelectdItem, and the typo appears in both the coloring canvas and the glitter canvas. The field should be spelled correctly everywhere it is declared or used, so searches and subclasses see a consistent, readable name.

In ColoringCanvas, OnPastilleChanged stores the incoming ColoringStepScrollDataItem in a protected field, m_LastSelectdItem, before it copies the colour and brush texture. GlitterCanvas declares its own field with the same misspelling, assigns it in its OnPastilleChanged, and later passes it back into OnPastilleChanged to restore the brush. Nothing fails at runtime. The problem is the name: it reads badly, and it breaks searches for "Selected". I rename it to m_LastSelectedItem in both classes, updating each declaration and every read and write. I don't keep a forwarding property under the old name, because a plain rename is enough for this.

Since the field is protected, any subclass of either canvas that uses the old name will stop compiling. I still need to search the project for m_LastSelectdItem, including scene or prefab references. It is not serialized, so no Unity data should be lost. The behaviour does not change, so a successful build is the main check. A test could confirm that GlitterCanvas still restores the last item on its else path.